The OPC HDA client breaks when it runs as a 64-bit process. Reading item values walks the server's quality, timestamp and value buffers through 32-bit addresses. `ToInt32` can throw on high addresses, and the walk assumes 16-byte VARIANTs, so values and strings come out wrong.

Connecting by CLSID, and disconnecting, also fail when the server behind a registered ProgID is a managed object rather than a COM object.

The HDA client (and the DA client, which has the same problems) should read history correctly in both 32- and 64-bit processes. It should also connect to and release such servers without errors.

Today `Connect` turns `sGuid` into a Guid and activates the server with `Type.GetTypeFromCLSID` and `Activator.CreateInstance`. Disconnect calls `Marshal.ReleaseComObject` unconditionally on `CPContainer`, `MySyncRead`, `MyAsyncRead` and `MyOPCServer`.

The value reader converts `pdwQualities`, `pftTimeStamps` and `pvDataValues` with `ToInt32`. It then advances by 4, 8 and 16 bytes per sample. For string items it copies `4 * it` pointer-sized words and indexes them starting at word 2, stepping by 4. The subscription callback also calls `ToInt32` on the same three pointers.

The 64-bit problem has two parts. First, the address conversion throws once an address exceeds the Int32 range, so I move everything to `long` and `ToInt64`. Second, and less obviously, a VARIANT is 8 bytes of type tag and reserved words plus two pointer-sized words. That makes it 16 bytes on 32-bit and 24 on 64-bit, so the fixed stride of 16 walks off alignment after the first sample.

I compute a VARIANT size as 8 plus twice `IntPtr.Size` and derive every VARIANT-related number from it. That covers the `dQ` stride, the length of the `iVals` copy, the starting word `i1` (8 divided by `IntPtr.Size`, so word 2 on 32-bit and word 1 on 64-bit) and its per-sample step. Quality (4 bytes) and FILETIME (8 bytes) strides don't depend on bitness and stay as they are. The double for VarType 4 still sits at offset 8 on both layouts.

For the BSTR I switch to `PtrToStringUni`, because a BSTR is always UTF-16 and that should not depend on an Auto charset guess. I leave the VarType 256 branch reading with `PtrToStringAuto`, as it did; only its buffer sizing and address width change.

For creation I could keep `GetTypeFromCLSID`, but that only reaches a COM class registered under the CLSID. Instead I look up the ProgID for the CLSID through `OPC.ServerList.1`'s `GetClassDetails`, then create the server with `Microsoft.VisualBasic.Interaction.CreateObject` by that ProgID. As the server-list helper notes, `CreateObject` succeeds when the ProgID is registered on the machine or is carried by a class of the program. That should let a managed implementation stand in for a server.

Such an object is not a COM object, so `ReleaseComObject` would throw. Every release therefore goes through `Marshal.IsComObject` and yields 0 otherwise. For `MyOPCServer` this also keeps the second-release branch from running, since `fres` stays 0.

The DA client's `Connect` and `ProcConnect` and its release get the same treatment, and so do the two server-list enumerations that used `GetTypeFromProgID`. The other places that create COM objects or do pointer arithmetic on item buffers probably need a similar look.

Edge cases to check are these. When `dwCount` is zero, the copy is skipped and the array is empty. The `iVals` length (`it` times VARIANT size over pointer size) must be exactly the number of words the copy may read, so it cannot overrun the server's block. The VarType 4 branch reallocates `iVals`, but the string path copies once before the loop and VarType is per item, so the two don't collide.

A test should run in a 64-bit process with several samples per item, for both string and double values. It should assert that each sample's string, double, quality and timestamp match what was written. That pins down the 24-byte stride and the word index. The same test in 32-bit should still pass.

A second test should connect by CLSID to a server whose ProgID resolves to a managed object. It should disconnect without an exception and finish with the release count reported as 0.